The input dialog's code is hard to read and maintain. Trivial control operations are buried behind opaque DataLayer helper calls with meaningless names. These include setting the date picker's initial value, checking whether the text box is empty, showing a validation error, clearing the "<Автоматически>" placeholder on focus, and disposing components. I want these written as ordinary WinForms property and method use, so anyone can see what the dialog does. The visible behaviour must stay exactly the same.

Today the constructor passes the date picker and a date to an unclear helper on Singleton143, and InputText_Validating tests emptiness through a pair of chained helpers before setting the error through Singleton153.gkv. InputText_Enter compares the text to "<Автоматически>" through another helper, clears it, and sets a colour on the form. Dispose forwards components to a helper as well. Judging from the arguments and from how the sibling files are being rewritten, these are probably thin wrappers over DatePicker.Value, string.IsNullOrEmpty on Text, ErrorProvider.SetError, a Text assignment, a ForeColor assignment and components.Dispose(). I'm replacing each with the direct call.

I'm mapping ow.glh().Date to System.DateTime.Now.Date, which keeps only the date part, and ij.fqv() to SystemColors.WindowText. Both are inferences, so I'd confirm them against the helpers before committing. The assignment is on this.ForeColor, the form, not on the text box, and I keep it that way rather than "fixing" it silently. The equality check stays an exact, case-sensitive match on the placeholder.

The clearing SetError call with null, the ToolStripRender.kam call, and the base Dispose helper stay as they are for now, since I haven't confirmed what they wrap. A test should check that the picker starts at today's date with no time component. It should check that empty input sets the error message "Значение не может быть пустым" and non-empty input clears it. It should also check that entering the field clears the placeholder but leaves other text alone.